Saving taught positions in the gantry teaching view is split between two copies of the routine. One writes the file directly. The other serializes and writes names (`points`, `path`) that do not match the view's own state, which is `positionCoords` and `positionFilePath`. There should be a single save that writes the full list of taught positions to the configured position file and replaces whatever is there. A reload must always find exactly one valid JSON document. The file also has many stale `using` directives that should go.

Right now the class has two save paths. In one part of the partial class, `SavePositionCoords` calls `File.WriteAllText` on `positionFilePath` with the serialized `positionCoords` and returns false on any exception. In this file, a second routine serializes `points`, checks whether `path` exists, deletes it, and appends the JSON through the shared file helper. The rest of the class keeps its positions in `positionCoords` and its target in `positionFilePath`. So `points` and `path` probably do not refer to that state, and this copy cannot be trusted to save what the user taught.

I'll keep one save, here, and remove the direct `File.WriteAllText` copy from the other part along with its now-unused `Newtonsoft.Json` and `System.IO` imports. The save should read the fields directly. I'm going through the helper rather than calling `File` myself so the view has one file-access route instead of two. The helper only offers append, not overwrite, so the existing file has to be deleted before appending. Otherwise the new JSON would land after the old document and the file would stop parsing. When the file does not exist yet, the delete is skipped and the append creates it. Serialization or IO failures fall into the catch.

I'm also dropping this file's unused imports, such as MahApps, the property grid, the logic namespaces and the animation types. The build will confirm that nothing here still depends on them. The other callers of the old save name still need a look so they reach this routine.

A test should save twice and check that the file holds exactly one JSON document, and that it deserializes back to the current `positionCoords`. It should also cover a first save where no file exists yet.